When the automatic-acquisition mode dialog is reopened with a percent step (percent plus or percent minus), the step box shows a value converted through the quantity's unit prefix, for example millivolts, not the percentage that was typed. The saved percentage should reappear unchanged so that reopening and confirming keeps it.

When the dialog fills m_TextValeur for an active automatic mode, it always passes m_Parametres.ValeurPas through m_Parametres.Grandeur.RetourneDifferentiel. That suits absolute steps, which are held in base units and shown in the chosen prefix. Percent modes are different: EventBtnOK stores the number exactly as typed. With a prefix like "m", the percentage is therefore rescaled when shown. I still need to check whether confirming then writes the rescaled number back, which would drift the step on each open.

I'll branch on ModeAutomatique. For PourcentMoins and PourcentPlus, show ValeurPas.ToString() directly. All other modes keep the differential conversion. I'm not changing how EventBtnOK reads the value, since it already treats percents as raw. A test should reopen a PourcentPlus step of 10 with a millivolt Grandeur, check that the box shows "10", and check that after OK ValeurPas is still 10.